When a whole-field attack (Electric or Burn) hits every enemy, the damage lands 0.4 s after the effect starts. If an enemy dies during that wait, the attack fails partway. The surviving enemies never take their damage. Every enemy still alive when the damage lands should be hit, whatever happened to the others.

This coroutine collects `allEnemy` up front, plays the effect, and yields `WaitForSeconds(0.4f)`. Only then does it loop over the array calling `GetComponent<Enemy>().reduceHeal(damage)`. In the Burn branch it first checks `GetChild(7)`. The array is a snapshot, so an enemy destroyed during the wait leaves a destroyed entry. Touching `.gameObject` on that entry throws, which aborts the loop, so later enemies in the array are never damaged. The throw probably also stops whatever the coroutine does afterwards.

The cleanest fix is to skip dead entries with Unity's overloaded `!= null` check before any access. That goes in both branches, ahead of the `GetChild(7)` test in Burn. Re-querying enemies after the wait would change which targets count, so I prefer to keep the snapshot. A test should kill one enemy, fire Electric and Burn, and confirm the surviving enemy's heal still drops. It should also check that no `ElfArrow(Clone)` is left behind.